The SQL for the property pick-list is copied into many back-end programs in two slightly different forms, plus a separate copy in the facility-booking shared module. I want one shared definition of each form that every program uses, so the lists cannot quietly drift apart.

In this program, getProperty reads BFData.PROPERTY_LIST as a subquery and renames its CCODE/CNAME columns to CPROPERTY_ID/CPROPERTY_NAME. That constant returns all of the company's properties when @CUSER_ID is NULL. Otherwise it returns only those linked to the user in USER_PROPERTY, ordered by CPROPERTY_ID. GSM01100 has the same text inline. ACM00100, ACT00100, BCM00200, BLR00100 and PAM00100 use a stricter inner-join form that always needs a user. I am moving both forms into DbHelper and taking PROPERTY_LIST out of BFData, so this caller has to change too.

Here I have to pick the company form, COMPANY_PROPERTY_LIST, not the user-join form. This caller probably relies on a NULL user meaning "all properties", and the join form would return nothing in that case. The outer select and its renames stay the same. A test should check three things: with no user, every company property comes back; with a user, only the assigned ones; and the column names and ordering are unchanged.